Every projected coordinate system definition builds its false easting and false northing as a Distance with the unit DistanceUnit.Meter. The Corrego Alegre UTM zones 21S through 25S are among them. The distance unit enumeration's member for metres is now named Meters, so these definitions need to refer to it by that name. Otherwise the library's built-in coordinate reference systems no longer line up with the unit type. The outcome we want is that every predefined system keeps exactly the same projection parameters and values, but names the metre unit consistently with the rest of the API.

Each Corrego Alegre / UTM zone definition here, zones 21S to 25S, constructs a TransverseMercator. Its arguments are Latitude.Empty as the origin latitude, a central meridian from -57 to -33 in steps of six degrees, and a false easting of 500000 and false northing of 10000000, both built as Distance values with DistanceUnit.Meter. Each also has a scale factor of 0.9996 and Ellipsoid.FromEPSGNumber(7022). The only thing that needs to move is the unit identifier, which becomes DistanceUnit.Meters. The numbers, the ellipsoid code and the display names all stay as they are.

Renaming the member in place is the clean option, rather than keeping Meter alongside Meters or adding an obsolete alias. Two members for the same unit would leave callers guessing which to use, and these generated definitions are the bulk of the usages anyway. The catch is that the rename reaches far beyond this file. Every other predefined system spells the unit the same way, including the Selvagem Grande, Schwarzeck and Garoua UTM zones, the TM65 Irish Grid, the Dealul Piscului stereographic grids, and the Lambert conformal conic definitions such as Ammassalik and American Samoa. All of them need the same substitution. A project-wide search for DistanceUnit.Meter is needed, because a partial sweep simply fails to compile. Any other reference to the old member name, inside the library or in tests, probably needs a look too. Since this is purely a name change, a text replacement is safe as long as it matches the whole member name and doesn't hit identifiers that merely start with Meter.

For tests, what matters is that behaviour is unchanged. A projected coordinate system such as Corrego Alegre zone 23S should still report a false easting of 500000 metres and a false northing of 10000000 metres. A sample forward projection should give the same easting and northing as before. One or two spot checks across projection types (transverse Mercator, stereographic, Lambert) would confirm that nothing slipped during the sweep.